The KOSTRA import, its raster validation and the model-rain and Otter-Koeniger event code in PelraRo still refer to the shared enums by a second set of names. These are undefined, am_1_Januar, am_1_Mai and am_1_April for EJahresabschnitt; KOSTRA1990, KOSTRA2010, KOSTRA2010R and KOSTRA2020 for EKostraTyp; Einzelereignis_Modellregen; and KostraDatensatz. The shared enums carry these only as aliases of the real members. Those aliases should go, so each enum value has one name across the codebase. PelraRo has to keep working the same way, with the same mapping of files and settings to values.

Right now the month parser returns am_1_Januar, am_1_Mai, am_1_April or undefined, depending on which month name it finds first when it checks for Januar, Mai and April in that order. The KOSTRA XML reader maps the Datenbasis string onto KOSTRA1990, KOSTRA2010, KOSTRA2010R or KOSTRA2020. The string "1951-2000" becomes KOSTRA1990, and the Datenquelle "KOSTRA-DWD 2010R" tells 2010R apart from 2010. Later checks use the same names to skip reading values for 2020 and to pick the duration arrays. All of these are aliases in the shared enums. am_1_Januar is Januar_Dezember, KOSTRA1990 is KOS2000, KOSTRA2020 is Kostra2020, and so on. The aliases exist only because this code uses them. Their comments say so: "Names 130's KOSTRA import uses", "Name 130's model-rain events use" and "Name 130's Otter-Koeniger events use".

I want to drop the aliases and use the canonical members directly. The other option is to keep the aliases and leave PelraRo alone. That keeps duplicate names that make the enums confusing, and KOSTRA1990 standing for KOS2000 is misleading in particular. Each alias is defined as equal to its target, so switching names changes no numeric value. Parsing, stored data and comparisons behave exactly as before. I have to copy the mapping exactly. am_1_April goes to Oktober_April, not some other April-related member, and KOSTRA1990 goes to KOS2000 even though the name suggests otherwise.

The same renaming has to happen everywhere the aliases are used. That covers the raster-field check (KOSTRA2020 to Kostra2020), the model-rain check on lzpar.Art (Einzelereignis_Modellregen to HEEinzelereignis), and the two Otter-Koeniger comparisons (KostraDatensatz to KostraDWD). After the aliases are removed from the enum definitions, the compiler will flag any use I missed. I still need to search the rest of the project for stragglers, including any string-based enum parsing that might have depended on the alias names.

A test should pin down a few things. Month strings should map to Januar_Dezember, Mai_September and Oktober_April, with KeineAngabe as the fallback. The first-match order should hold when a text contains both "Mai" and "April", and Mai should win. The Datenbasis and Datenquelle combinations should produce KOS2000, KOS2010, KOS2010R and Kostra2020. An unknown basis should still throw. Raster validation should apply only to Kostra2020.